The ArcEmpDocumentType controller in the AdditionalHR API still refers to the old SST shared framework. It imports SST.ApiCoreBase and SST.Integration, inherits from SSTControllerBaseController, uses SSTAuthorizationAction on its endpoints and routes errors through SSTException.GetException. The shared base libraries now live under the DALTATO namespace, and the other archive and orientation controllers are moving over with them. This controller needs to build against the DALTATO libraries too, with its routes, authorization checks and error responses unchanged, so the solution compiles and the SST dependency can be dropped.

Right now ArcEmpDocumentTypeController depends on the SST framework in four ways. It imports SST.ApiCoreBase and SST.Integration. It derives from SSTControllerBaseController. Its Get by id, Put, Post, Delete and GetArcEmpDocumentTypeSearch actions each carry SSTAuthorizationAction, and every catch block returns the result of SSTException.GetException(ex). The constructor takes IArcEmpDocumentTypeAppService, IConfiguration and IIntegrationManagerForCore. The last of those comes through the integration namespace, so the import swap has to keep that interface resolvable.

The need comes from the framework being renamed to DALTATO. Sibling controllers such as ArcEmpDocumentController and OrientationController, and the DAL repository interfaces and DbConfiguration classes, are being pointed at DALTATO.ApiCoreBase, DALTATO.Integration, DALTATO.ArchitectureBase and DALTATO.ExtensionMethods. Once SST is gone this controller would stop compiling. I want a straight rename. The base class becomes DALTATOControllerBaseController, the attribute becomes DALTATOAuthorizationAction, and the exception helper becomes DALTATOException.GetException. I could add type aliases or a local shim named SST to avoid touching each usage, but that would keep the old name alive and make this file look different from its siblings. A direct rename is simpler and matches the rest of the change.

One edge case is the permission attribute. Elsewhere SSTPermissionAction(new[] { ... }) becomes DALTATOPermissionAction taking a single int. As far as I can tell this controller uses only the authorization attribute, so that signature difference probably doesn't reach it. It's still worth a quick check for any stray SST reference lower in the file. The action at the top whose attribute sits above the first catch block also needs a look so it gets the same treatment. I'm leaving route templates, HTTP verbs and method signatures as they are, so clients see the same API.

Outside this file, every other project reference and using directive to SST has to move as well. Otherwise the build ends up with mixed references. As for tests, an integration test should show that each endpoint still needs authorization under the new attribute. It should also show that a thrown exception still comes back through DALTATOException.GetException in the same response shape as before. A plain build of the AdditionalHR API with no remaining SST references is the main check.